The UI tests do not cover two paths off the main menu: the mini-games screen and the Exit button. The menu level that the tests build leaves the mini-games screen empty and has no quit popup, so neither path can be driven at all. I want tests that prove each path works. Tapping Mini Games opens that screen. Tapping the Karabinki button fades the music and loads that mini-game, which must return to the main menu afterwards. Exit opens the quit popup with the game paused. YES resumes time and quits only once its fade ends, logging no errors.

The menu level helper sets `EngineHost.LevelBuilder` to a callback. Each time a level loads, the callback calls `Level.Build(name)` and then wires up the `Menu` found in the scene: the main screen with its buttons, the options screen, and so on. Right now the mini-games slot, `menuScreens[3]`, is a plain `MenuScreen` with no buttons. Nothing assigns `menu.exitPopup` or `main.exitPopup`. A test that taps the Karabinki button or the Exit button therefore has nothing to hit.

The callback also assumes every level it builds is the main menu. That held while tests never left the menu. Once a mini-game button changes scene, the builder runs for other level names as well. For those, `FindObjectOfType(typeof(Menu))` probably finds no menu, and the wiring would fail or touch the wrong objects. So the builder has to record each name it is asked for and return early for anything other than "MainMenu". Recording the names in a list on the test class gives me a plain way to check the load order. I clear the list just before the Karabinki tap, so the menu's own load is not counted.

For the mini-games screen I build a real `MiniGamesMenu` through the same `Screen<T>` helper, with 7 buttons. It needs a `fade2`, because the mini-game button fades the music before changing scene. I could stub the fade out, but then the test would not exercise the path in which the fade's end actually fires the scene change. Instead I give it a small `Fade2` built from a part with a material and two one-second clips, "fadeIn" and "fadeOut". Each clip ends with an event calling `OnFinished`, with `intParameter` set to the clip's index, so the real completion callback runs under `EngineHost.Run`. The exit popup uses the same fade. It gets Yes and No clickables at distinct positions and a `HalfFade` with its own material. I assign it to both `menu.exitPopup` and `main.exitPopup`, since the main screen's Exit button probably reaches it through its own field.

The mini-games test taps Mini Games, runs 1.5 s and checks that `Menu.currentMenuScreen` is `MiniGames`. It then taps Karabinki and runs 3 s, enough to cover the one-second fade plus the load. It asserts that the loaded levels were exactly "emptyscene" then "Karabinki", that the current scene ID is 109, and that the private `changeSceneDetails` on `AdventureManager` has `backSceneId` equal to `MAINMENU_SCENEID`. That last check is what shows the mini-game will return to the menu. I read the field by reflection because it is not public. The 109 is the value I expect for Karabinki, and I still need to confirm it against the scene table.

The exit test taps Exit, runs 0.5 s, and checks that `exitActive` is true and `Time.timeScale` is 0. Tapping YES must immediately restore the time scale to 1, since the fade would never advance with time frozen. It must not yet request quit. After 1.5 s, `Application.EngineQuitRequested` must be true, and the collected error log must be empty.

Edge cases I am watching: the shared fade receiving events from both paths in one test, which does not happen here because each test uses one path. The prefs file is still redirected to a temp path per test. The early return must come after the name is recorded, or the emptyscene load would go uncounted.